On `Connexion`, the MySQL connection is reached through a call, `cnn.MySqlConnection()`. Every query helper in this entities file uses it to open and close around its reader. The call syntax makes it look like a factory that could hand back a fresh connection each time. Nothing in the call shows that the connection opened is the same one the command runs on and the same one later closed.

The accessor should be exposed as the property `cnn.MySqlConnection`. Every open/close in this file should then go through that property. The query results (conciliation lines, templates, GL accounts, TPS numbers) must stay the same.

Every reader method in this file follows the same pattern. It takes `cnn.MySqlCommande`, fills in parameters and `CommandText`, calls `cnn.MySqlConnection().Open()`, runs `ExecuteReader`, maps the rows, calls `cnn.MySqlConnection().Close()`, and usually clears the parameters. The command's own connection is set up on `Connexion` as `mySqlCommande.Connection`. The open and close only reach the right object if the `MySqlConnection()` method returns that same instance. The call form hides whether it does. I want the access to read as a plain property so it is obvious that open, execute and close all work on one connection.

`Connexion` becomes `partial` in the same move. That lets the connection accessor live as a property in a separate part of the class. I still need to check the other partial file and confirm that the property hands back `mySqlCommande.Connection` and does not build a new `MySqlConnection` on each read. If it builds a new one, this change gains nothing and the readers would throw on a closed connection.

Turning a method into a property breaks every caller that uses `()`. So the work here is mostly mechanical: each `cnn.MySqlConnection().Open()` and `.Close()` in this file becomes `cnn.MySqlConnection.Open()` and `.Close()`. That covers the conciliation detail query, the already-conciliated check, the template lookups by id, by name and listing, the GL account list, and the `taxe_s` group_concat. Other files that call the old method will fail to compile as well, so I have to sweep the rest of the project for the same pattern before this builds.

`Connexion` now also carries `Ouvrir()` and `Fermer()` helpers. `Ouvrir()` only opens when the state is not already `Open`. I could move this file onto them, which would guard against a double open. I keep the direct property calls here for now. They keep each method's shape unchanged and make this step a pure rename, which is easier to review. Moving to `Ouvrir`/`Fermer` can follow as its own step once the property is settled everywhere. One point to watch: the direct `Open()` still throws if the connection is already open, exactly as it did before. So a nested call that reuses the same `cnn` while a reader is active behaves no differently.

Some behaviour around the mapping stays as it is. `GetNoCompteTps`-style code still does not clear parameters, which is harmless because it adds none. The readers are still not disposed explicitly; closing the connection is what ends them. `HasRows` is still the only thing read in the already-conciliated check. I am not changing any SQL text, column index or null check, so the mapped objects must come out identical.

A test should pin down that two reads of `cnn.MySqlConnection` return the same instance. That instance should be the one attached to `cnn.MySqlCommande`, so opening through the property lets `ExecuteReader` succeed. After each helper returns, the connection state should be closed again, and a second helper call on the same `Connexion` should succeed. A round trip through the template-by-id lookup and the GL account list against a test database is enough. Each should return the same rows as before, and the connection should end closed both after a row is found and after no row is found.